Several scripts, this NPC interaction script among them, take long routes to simple values. They call .gameObject.transform on things that already are components or GameObjects. They rebuild a Vector3 field by field from a position that is already a Vector3. They write new Vector3(0,0,0) where Vector3.zero exists, and they copy a string parameter into a local for no reason. The code should read plainly and idiomatically while the NPC behaviour stays exactly the same.

In NPCInteraction.Update, the player position is read through PlayerGame.gameObject.transform. If PlayerGame is a Component or a GameObject, its .transform already gives the same Transform, so the detour adds nothing. When the conversation starts, the camera target is built as new Vector3(x, y, z) from CamaraPosition.transform.position. Vector3 is a struct, so passing the position straight through already hands setCameraPosition a copy, and the result is the same. The follow branch calls SetTarget(Player.gameObject.transform), which collapses to Player.transform in the same way. TextAnimation copies textAnim into a local text and then loops over that local. Strings are immutable, so the local is pure noise.

I am keeping this purely mechanical. I am not touching the camera logic, the triggers, the NavMeshAgent speed of 0.2 or the 0.010 second per-character delay. The goal is readability, so any behaviour change would defeat it. The same patterns turn up in NPCcontroller, ChairSystem, CharacterSelector, NPCnav, EventGhost and GameEvent, and I will apply the same substitutions there. That means Vector3.zero for zero vectors, direct position assignment, transform instead of this.gameObject.transform, and no GetChild(i).transform.gameObject.

The one edge case is the field types. If PlayerGame or Player were declared as something without a .transform, the shorter form would not compile, so the compiler settles that. There is no runtime difference to pin down. The typewriter effect should still show the full text one character at a time. The camera should still land on CamaraPosition, and a following NPC should still target the player's transform.